The command-line QACT utility no longer builds against the current QACT libraries. It still imports namespaces it does not need and compares against result codes that no longer exist. It should compile again and keep reporting a successful device connection as success.

This wrapper asks the ConnectionManager for the connected devices and returns true when cmResult.Code equals CMResult.CM_RESULT.SUCCESS. That member is no longer on the enum. The ConnectionManager now reports a clean run as CM_SUCCESS, and no devices as CM_NO_CONNECTION. So this comparison no longer compiles, and its target is now CM_SUCCESS. The file also imports obviro.mm.avt.utility, QACT.WaveformPlayerNS and UIComponents.Log. I'm removing those imports as the sibling wrappers do, since nothing here appears to use them. I'll check that by building after they are gone.

I'm keeping the strict check on the code and not accepting a WARNING type with devices the way the API helper does. That keeps this wrapper's current behaviour. Partial success, which reports CM_NO_CONNECTION with a WARNING type, still returns false. The sibling wrappers need the same kind of fix for QSM_RESULT.WARNING and RESULT.SUCCESS_WITH_WARNING. A test should pin down that CM_SUCCESS maps to true, and that CM_NO_CONNECTION maps to false whether the type is ERROR or WARNING.